The axis helper that picks the label format for a value has an unreadable name, nnmfb, which makes label-formatting code hard to follow and maintain. It should have a descriptive name that says it returns the format for axis end-point labels, with behaviour unchanged.

Both label paths here, the one filling labels.bjjuz and the width-estimation one filling state.pwndy, call DoFormatLabelValue and pass a format obtained from the axis via nnmfb(value). Nothing about that name tells a reader that it chooses the format for an axis end-point label. I'm renaming it to GetAxisEndPointLabelFormat, keeping the same argument and return value, so both call sites read clearly and produce exactly the same strings as before.

This is a pure rename, so the method's declaration on the axis type has to change too, along with any other callers across the project. I'll search for every nnmfb reference and check for reflection or serialization that could depend on the name, though that seems unlikely for a private-style helper. No logic changes. A test should confirm that labels for end-point values come out identical before and after, including empty-string results that skip the following blocks.